UI code that turns a proto Res list into drop display data has to reach into ConvertDataMgr, and fixing static label text means calling UIHelper.TranslateStaticLable with the root passed as an argument. Both should read fluently at the call site, as res.Res2DropData() and root.TranslateStaticLable(...), so the new arena and social screens stay concise.

UIHelper is a static partial class. Its two TranslateStaticLable overloads take a Transform root as a plain first parameter. The full overload finds the Text at the given path, optionally logs when the node is missing, and sets the text through ConvertDataMgr.GetTextByID. The short overload forwards to it with an empty replaceContent. Res-to-drop conversion lives only in ConvertDataMgr.Res2DropData.

I'll add `this` to the root parameter of both overloads. That is source-compatible, so existing UIHelper.TranslateStaticLable(root, …) calls still compile. I'll also add a thin extension on List<proto.Res> that forwards to ConvertDataMgr.Res2DropData, keeping is_by_pet defaulting to false. The conversion logic stays in ConvertDataMgr rather than being copied.

I still need to check for any other extension with the same name on List<proto.Res> or Transform in scope, since that could make calls ambiguous. Because an extension can be called on a null receiver, the null-root behaviour of TranslateStaticLable is unchanged. A quick compile check of both the old and the new call forms, plus one case where is_by_pet is true, is enough to confirm this.